The drawing helper reached through Data.GlobalData.ChartMath exposes members with short, meaningless names (rt, re, sw, auv, auu and others). In this control's drawing and cursor-offset code, and in the other visualisation elements that use the same helper, it is almost impossible to tell what each call does: which one clips, which one offsets a region, which one copies a rectangle. Please give these members names that say what they do and use them at every call site, so the redraw and offset logic can be read and reviewed. Runtime behaviour must not change.

This file calls the ChartMath helper in three places. First, the redraw path calls rt on clipRect and sets isClipped when it returns true. When HasDataChanged holds, it passes Bounds through re, converts the result with RegionToRect, inflates it and commits it. Otherwise, if HasStateChanged holds, it does the same with CloneDefaultBounds, without the inflate. Second, the per-item draw path replaces item.Rectangle with the result of sw just before DrawItem. Third, the cursor-offset code wraps the adjusted cursor X in auv for parts 0 and 1 and the adjusted cursor Y in auu for parts 0 and 2, then passes the results to SetWithDivisors along with the qe scale and gain values.

Nothing here is broken. The difficulty is that the names carry no meaning, so anyone reading the clipping or offset rules has to open the helper to learn what rt or auv does. The comments around these calls already describe behaviour, for example that only one rectangle is committed. The calls inside those comments still read as noise, though.

I am renaming the helper's members and updating every caller, with no wrapper layer. A thin alias with descriptive names that forwards to the old members would mean two names for each operation and more surface on a type that is already large. The names I am using are DrawElementHandle for rt, GetRegionOffset for re, CloneBounds for sw, ForwardIndex for auv and ForwardCount for auu. In the other elements the same pass covers sy as ResolveVisuHandle, rw as GetDrawContext, qj as DrawRegionEdges, rz as DrawCharText and sf as GetObjectValue. The painter's declared type also changes from Bg to VisualElement. I still need to check whether that is a rename of the helper's own type or whether ChartMath is simply typed more broadly. Members such as qe, sx, bzf and bzi keep their names for now. This is a partial pass, not a full cleanup.

Because these are pure renames, every argument, cast and condition at the call sites stays exactly as it is. The boolean use of the clip call keeps its meaning in both places that rely on it: this file's isClipped, and scrHandEvent in the element that compares with == true. The drag-size code in another element calls the clip function only for its side effect and ignores the result, so it must stay a statement call. One comment there still says "When rt has reduced the clip". It probably needs updating to the new name, or it will point readers at a member that no longer exists. I also need to search the whole project for any remaining callers of the old names, including generated files outside the three elements I have been looking at. Anything left over will fail to build rather than fail quietly.

Because the cursor-offset lines are long and nearly identical, the edge case there is easy to get wrong. Parts 0 and 1 wrap X in the index helper. Parts 0 and 2 wrap Y in the count helper. Part 2 passes the negated @not.GetPositionX for X, and part 1 passes the negated ItemHeightMetric.GetPositionY for Y. Any other part takes the empty else branch. I must not swap the X and Y helpers while renaming.

The main check is that the project builds with no references to the old member names. Beyond that, a test should confirm that redraw still reports clipping when the clip call returns true, and that the committed rectangle comes from Bounds on a data change and from the default bounds on a state change. It should also check that SetWithDivisors receives the same X and Y values as before for parts 0, 1 and 2.